The Frost Wyrm Shadow ultimate has two gameplay bugs. First, the wyrm only picks up its frozen-effect duration and damage multipliers on the first cast. Later casts reuse the same wyrm with those old values, so upgrading the skill has no effect on it. Second, the radial burst fires one fewer projectile than BulletAmount whenever that number is odd, for example 10 instead of 11. Both should match the current skill level and bullet count.

Right now the wyrm is instantiated once. FrostWymn.Init is called only in the branch where fx_wymn_instance is null. On later casts the instance is just reactivated with SetActive(true), so FrozenEffectDuration, TouchDamageMultiplier, the anti-non-frozen flag (level >= antiNonFrozen_level) and antiNonFrozen_damageMul.finalValue(level) stay frozen at their first-cast values. I want to keep the pooling, since the comment makes clear the reuse is deliberate. The fix is to call Init on the reactivated instance with the same arguments. I call it after SetActive(true). It still needs a look whether Init resets state that could clash with OnEnable logic, or assumes it runs only once, for example by adding listeners or components repeatedly.

For the projectiles, the loop runs i from -a to a-1 with a = BulletAmount/2. That is 2a iterations, which drops one projectile when the count is odd. Making the upper bound BulletAmount - a yields exactly BulletAmount iterations for both even and odd values. Even counts behave as before. Odd counts gain one more angle step on the positive side. The existing comment about the degree calculation mentions 32, so I will leave the degree line itself alone.

Tests should check three things. A second cast at a higher level should apply the new duration and multipliers. Once the level reaches antiNonFrozen_level, the anti-non-frozen behaviour should switch on. And the burst should spawn exactly BulletAmount projectiles for both odd and even values, such as 10 and 11.